The request sender never gets its settings. Its shared session token, client id, retry limit and singleton instance are never initialised, and the service address is never read from configuration. As a result, requests cannot reach the scores service. It should start up ready to use, with the service address taken from app settings.

Right now RequestSender declares sessionToken, clientId, maxRetries and instance as shared fields with no initialisers. The tokens stay Nothing, maxRetries is zero so nothing is ever retried, and GetInstance has no instance to hand back unless something elsewhere builds one. serviceUrl is never assigned, so the connection has no target. The fix is to give each shared field its value where it is declared. Each token gets a fresh Guid string, maxRetries gets 3, and the singleton is created eagerly with New RequestSender(). I would rather do this than create the instance lazily inside GetInstance, because eager shared initialisation is thread-safe without any locking.

A private constructor then reads the service address from ConfigurationManager.AppSettings under ProtocolConstants.ServiceUrlKey and wraps it in a URL. This also keeps outside code from constructing more instances. One edge case is a missing or malformed setting. The URL constructor would then throw during type initialisation, which likely surfaces as a type initialiser error at the first GetInstance call.

The same kind of initialisation is happening for shared fields in other classes too. extraSetting is still left without a value here; I need to check whether anything reads it. A test should check three things: GetInstance returns the same non-null object every time, both tokens are non-empty and different from each other, and the URL matches the configured value.